When tasks are loaded from Project Online, failures during parsing are silently swallowed. If the JSON is unexpected or a custom-field key has an unusual shape, the task list ends up partially filled or empty, and nothing reports the problem. Custom fields whose internal names contain more than three underscore-separated parts are also keyed wrongly, because the key is built from the third segment instead of the final one. Parsing errors should surface to the caller, and each custom field should be keyed by its prefix plus its last segment. Then bad data is visible and custom values land under the right names.

Right now the Update method for published tasks wraps everything in a bare try with an empty catch. That covers populating Items from d.results, creating each task's Custom dictionary, and walking the expando copy of the same JSON. Any exception leaves Items in whatever state it reached, and the caller cannot tell. That could be a malformed payload, an index mismatch between Items and the expando results, or a duplicate key in Custom.Add. It hides real problems and makes debugging a load almost impossible.

The key construction is a second bug. For a property like Custom_xxx_yyy, the code splits on underscore and joins parts[0] with parts[2]. That works only when there are exactly three segments. With more segments it picks the wrong piece and can collide with another field's key, which throws and gets silently eaten. With fewer than three it throws outright, which is also eaten. I'll use parts[parts.Length - 1] so the key is always the prefix plus the final segment. A "Custom_" key always splits into at least two parts, so that index is always valid.

I'm removing the try/catch rather than narrowing it to a specific exception type. The code has no sensible partial result to fall back to, so letting the exception propagate is the honest behaviour. The resource Update method has the same swallow-all pattern and the same parts[2] key, so it gets the identical treatment. Other request helpers in the consumer probably deserve the same look, for example the ProcessQuery post, which currently returns an empty string on any failure. Callers of these Update methods may now see exceptions they never saw before, and I should check whether any of them relied on the silence.

Tests should cover two things. First, a custom field name with more than three underscore segments should end up keyed by prefix plus last segment. Second, malformed input, or a failing request such as one with refused credentials, should throw instead of returning an empty or partial list.